When code on a page handles one of the grid's server events and that handler throws, the page does not get the handler's exception. It gets a TargetInvocationException with the real error buried inside it. Catch blocks written for the handler's own exception type never match, and error pages and logs show a reflection wrapper instead of the actual failure. The handler's exception should reach the page exactly as it was thrown, with the same type, the same instance and a stack trace that still points into the handler. Handlers that run normally, including ones that set Cancel, should behave as they do now.

Every server event goes through `Fire(Delegate handler, UltraGridEventArgs e)`. If a handler is attached, it calls `handler.DynamicInvoke(this, e)` and then returns `e.Cancel`. DynamicInvoke runs the target through reflection, so any exception the handler throws comes out wrapped in a `System.Reflection.TargetInvocationException`. That wrapper is the cause of the problem. The grid adds nothing of its own to the failure, yet the page has to dig through `InnerException` to learn what went wrong.

The cleanest fix would be to stop using reflection and call each handler through its typed delegate. But `Fire` takes a plain `Delegate` and is shared by every event, whatever its handler signature, so that would mean a typed path for each event. I would rather keep the single dispatcher and unwrap there. I catch only `TargetInvocationException` and rethrow its `InnerException`. A bare `throw error.InnerException` would reset the stack trace to this method, so I use `ExceptionDispatchInfo.Capture(...).Throw()`, which rethrows the same instance and keeps the handler's frames. Exceptions that DynamicInvoke raises itself, such as an argument mismatch, are not wrapped, so they still pass through untouched. When the handler throws, `e.Cancel` is not returned, which matches what a direct call would do. For a wrapper produced by DynamicInvoke, `InnerException` should always be set. If it were ever null, Capture would throw ArgumentNullException, and I accept that.

While I am in this region I also want to trim the list of `...Handled()` queries. Many of them look unused: `AddRowBatchHandled`, `ColumnMoveHandled`, `ColumnSizeChangeHandled`, `DeleteRowBatchHandled`, the `Initialize*Handled` family (except `InitializeDataSourceHandled`), `PageIndexChangedHandled`, `RowSizeChangeHandled`, `UnGroupColumnHandled`, `UpdateGridHandled`, the `Update*BatchHandled` pair, `DemandLoadHandled`, `TemplatedColumnRestoredHandled` and `ItemCommandHandled`. They are internal, so nothing outside the assembly can depend on them, but I still need to search the project, or just build it, to confirm that no caller remains. The handler fields they read stay, since the events themselves still fire through `Fire`. Only the yes/no queries go. The queries that remain are the ones I expect the rendering or postback code to consult.

Nothing else in this class needs to change for the exception behaviour. The work happening alongside it in other files, on row numbering modes and the StateChanges comment, is separate and does not touch `Fire`.

A test should attach a handler to some grid event that throws a specific exception, for example an InvalidOperationException carrying a known message. It should trigger that event and assert that exactly that type, and ideally that same instance, escapes rather than a TargetInvocationException. It should also check that the stack trace still names the handler method. A second case should pin the normal path: a handler that sets `Cancel` still makes `Fire` return true, and an event with no handler returns the args' Cancel value unchanged.